The export of UK with violations of 173-ФЗ art. 19 p.1 to Excel covers only item 1 today. Item 2, which concerns payments, is not exported. When an officer ticks both items for a client and opens the result in Excel, each ticked item should get its own workbook showing the client's UK with their linked violations and documents. That way item 2 cases can be reviewed the same way item 1 cases already are.

The existing test Violations173ToExcel_ListsTheClientsUK picks the client "ООО «Нарушения 173»". It ticks chk173_1_1 and chkVSend, leaves chk173_1_2 unticked, and clicks btnOpenInExcel. It then looks for workbooks whose first sheet contains the UK number "25010173/1000/0000/2/1" and expects exactly one. So the behaviour being pinned is "one item, one workbook". The item-2 checkbox exists on the form, but whether the export honours it still needs a look in the form's handler. Probably it only builds the item-1 layout. The handler needs to loop over the ticked items and write and show a separate workbook for each, with item 2 laying out the payment documents.

I'd rather produce one workbook per item than put both items on one sheet or in one book. The items have different document kinds, and opening a workbook per item follows the existing "workbook shown" pattern. For the test, I tick both boxes and expect two matching files, then delete every one of them instead of only the first. The UK created for this client must show up in both workbooks, so the client's UK needs to appear in each item's sheet even when it has no payments linked. Otherwise the count of two would fail. I still need to check that the item-1-only path keeps producing a single workbook.